The right column's sizing decisions are scattered through the main window code instead of living with the column's other layout rules. The width clamp repeats 220 and a window-level maximum, the inline filter threshold is a window field, the Properties card height is worked out inline, and the Layers card clamping assumes a 1-pixel divider. I want these rules in one place, as pure functions that can be unit-tested. They should work for a divider of any thickness, and the Properties row spacing should tighten in compact pitch. That keeps every front end sizing the column the same way.

Right now `ClampLayersHeight` hardcodes a 1-pixel divider in two places: the room left after a card's minimum above, and the half split when the pane is too small for both cards. In the main window, the width clamp is `Math.Clamp(width, 220, RightColumnMaxWidth)` in two spots. The filter placement compares `_listWidth` against `InlineFilterWidth`. `InspectorHeightAt` computes `Math.Max(120, InspectorFirst ? position : total - position - 1)` itself. None of that is testable in isolation, and the divider thickness is baked in. A front end with a thicker divider would get the cards wrong by a few pixels.

I'll put all of this in `RightColumnRules`. The column maximum becomes a public constant of 480 with a `ClampWidth` helper, and `FilterInline` answers at 360 and above. `PropertiesHeight` mirrors the window's inline formula but floors at `MinCard`, which is probably the same 120. `DividerDistance` is its inverse. It runs the stored Properties height through the same clamp the Layers card uses, with `sharesColumn` true, so both cards obey identical limits. It returns that height directly when Properties is on top, and otherwise goes through `LayersDividerDistance`. I'm threading the divider thickness into `ClampLayersHeight` as a parameter that defaults to 1, so existing callers keep their results without edits. I'm not making it a global constant, because the thickness belongs to whoever draws the pane. `PropertiesRowGap` gives the pane's normal 4-pixel spacing, or 1 pixel when the pitch is compact.

The window code then calls the rules. I still need to confirm that the old `RightColumnMaxWidth` and `InlineFilterWidth` values are 480 and 360 before removing them, so nothing shifts. Tests should pin `ClampWidth` at 219, 220, 480 and 481, and `FilterInline` at 359 and 360. `PropertiesHeight` needs checking for both orders, including the floor. `DividerDistance` should round-trip through `PropertiesHeight` for a stored height that fits. `ClampLayersHeight` should give the old answers with the default divider, and split `(total - divider) / 2` in a cramped pane with a thicker divider.